When the city loads, the running live-ops campaigns are never assigned and the screen printout does not list them. Campaigns should be refreshed at city start and listed with their groups. A group the player is in should survive a save and restart, not be redrawn.

Today GameFSM.Start only loads the city through CityManager and notifies listeners. Nothing calls CampaignManager at scene start, and GameData has nowhere to keep campaign records, so nothing campaign-related gets saved. The fix is a campaigns list on GameData, filled by CampaignManager.RefreshCampaigns with the server time before the city loads. ScreenPrinter then prints a "Campaigns:" line with each active campaign's name and group, or "none". I refresh before LoadCity so buildings and listeners already see the assigned campaigns.

The test should pin down two things. On a first start the arena herald campaign shows with a drawn "Herald ..." group. Then I set its m_groupName to "held", save, reset the engine and start again, and the printout must show "[held]". That shows a refresh keeps a stored assignment and does not redraw it. Whether RefreshCampaigns already works this way, and how it treats expired or unknown ids, still needs a look.